The "bundle server address" message from BundleDownloadManager's initialization never becomes a Delta DNA "bundleEvent" record, even though other bundle events do. The cause is that it is dispatched with a payload that GameAnalytics does not listen for. Analysts need this event to see which bundle server each client uses. It should be recorded like the other bundle events, and a test should cover it.

In BundleDownloadManager's initialization, the server address is announced with Evt<string>.Dispatch("GameAnalytics.Bundle", ...), which carries only the message. The other bundle reports probably go through a two-argument Evt<GameAnalytics.BundleEvent, string> on the same "GameAnalytics.Bundle" key, and that is probably the only listener GameAnalytics registers. A dispatch whose type signature differs reaches no handler, so nothing fails and nothing is recorded. I could add a string-only listener in GameAnalytics. It is simpler and more consistent to make this call site match the typed contract. I'll dispatch BundleEvent.STATS with the same "Bundle server address is: " + bundleServerAddress text. Before doing that, I still need to check that STATS is the category the analytics side expects for informational bundle messages.

For the test, I'll extend the existing GameAnalytics integration test. It creates a BundleDownloadManager, starts Initialize() as a coroutine the way the first scene does, and ticks the engine loop once. Then it asserts that DDNA.RecordedEvents contains a "bundleEvent" whose "bundleMessage" starts with "Bundle server address is: http://". I match on a prefix rather than the full string because the actual address depends on configuration. One tick should be enough, because the dispatch happens before the first WWW wait. The existing assertion that Errors is empty also guards against the new coroutine logging failures during setup.